The IssueRepeatedV3 event constructor uses parameter names that don't line up with the event's own vocabulary. The issue id and due date are stored in properties named IssueId and DueDate, and the occurrence arguments are loosely called occurence and nextOccurence. Callers that pass named arguments therefore read inconsistently with the event's data. The parameters should be named after the data they carry, with behaviour left unchanged.

Today the constructor takes issueId, occurence, nextOccurence, targetState and dueDate. It copies the issue id and the cycle id, date, number and occurrence id from the occurrence. It converts the DateOnly due date to DateTime, or leaves it null. It fills NextOccurenceDueDate and NextOccurenceReminders only when a next occurrence is given. I want the parameter names to match what is stored, so I'll rename them to IssueId, CycleOccurence, NextCycleOccurence and DueDate. targetState stays as it is. Because IssueId and DueDate then shadow the properties of the same name, those two assignments need a this. qualifier, or they would assign the parameters to themselves. A parameter named CycleOccurence, the same as its type, still resolves member access correctly under C#'s same-name rule, so CycleOccurence.CycleId and the other reads work. I'm doing the same kind of renaming in the BuildOccurence helper on Cycle and at its MonthlyCycle call site.

Renaming parameters breaks any caller that uses named arguments. The repeat path in the issue aggregate passes issueId:, occurence:, nextOccurence: and dueDate:, so it has to switch to the new names. IssueState.Open can stay positional, since it is still in fourth place. Any other construction sites probably need a check too. A test should build the event from an occurrence and confirm the copied fields are unchanged. It should also confirm that a null next occurrence leaves both next-occurrence fields null, and that a null due date stays null.